The vendor-specific statistics classes hold the printer device being read in a field with an opaque name. The Ricoh and Epson models call it `bx`, and the Brother HL-L5212DW calls it `__Data`. Anyone reading or adding a model class has to work out what these names mean, and the naming differs between manufacturers. The device field should have one descriptive name that matches the constructor parameter and is the same in every model class. Nothing about what gets read from the printers should change, including OIDs, flags, supplies and counters.

Right now the RicohSPC252DN constructor stores its `printerDevice` argument in `bx` and logs manufacturer, model and resolved IP through it. Every override then works on `bx`: the capability flags (not a copier, fax or scanner; colour and duplex), the firmware OID, the toner loop in LoadSuppliesList, and LoadCountersList. The Epson L1455 and WF-C20600 classes follow the same pattern, and the Brother class uses `__Data` for the same role. The behaviour is fine. The problem is readability: `bx` says nothing, and having two different names for one concept across model classes makes the code harder to follow.

I'll rename the member to `printerDevice`, the same name the constructors already take as their parameter. That keeps the intent obvious at every use site. I could add a well-named property that forwards to the old field, but that would leave two names for one thing. A pure rename across the model classes is simpler. The field is probably declared once in a shared statistics base class, since the subclasses assign it without declaring it, so that declaration has to be renamed too. I still need to check where it actually lives and which other subclasses or helpers reference `bx` or `__Data`. Every one of them must move together or the build breaks.

The main trap comes from the shared name. Inside the constructor the parameter shadows the field, so the assignment must be written `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` compiles as a self-assignment and leaves the field null. Every later SNMP call would then fail at run time rather than at build time. In the log line, the field and the parameter point to the same object once it has been assigned, so either would work. I'll qualify it with `this.` for clarity. Outside the constructor there is no parameter of that name, so plain `printerDevice` and `this.printerDevice` mean the same thing. I'll keep whichever form each file already used.

Logic must stay exactly as it is. In LoadSuppliesList, only toner cartridges whose colorant is cyan, magenta, yellow or black get StatusRemain from the Ricoh OIDs ending .1 to .4. In LoadCountersList, the loop still iterates over a ToList copy of CountersList. It removes only the first ColorCopyCount entry and then breaks. After that it builds a new ColorCopyCount counter with Total, Color and Mono read from the .9.4, .9.5 and .9.6 OIDs and hands it to Statistic.AddCounter. None of this changes. Only the receiver name does.

Beyond this file, the Epson and Brother classes get the same rename, along with any other model classes that use the old names. The base class's own methods probably reference the field as well, for example the base supplies and counters loaders that the overrides call first, so they need updating alongside it.

A test should confirm that constructing RicohSPC252DN with a device stores that same instance, so the shadowing mistake cannot slip in. It should also check that the capability overrides set the expected flags on the device that was passed in. With SNMP stubbed, it should confirm that LoadCountersList leaves exactly one ColorCopyCount counter, carrying the vendor-read values, where the base loader had produced one.